In RandomSetting, the loops that collect child objects wrap `transform.GetChild(i).gameObject` in a needless `as GameObject` cast. That adds noise and suggests the type is uncertain when it is not. The code should read cleanly and keep the same behaviour, matching the tidy-up being done in EnemySetting.

In two places RandomSetting fills a `GameObject[]` sized by `obj_num` by walking the children with `transform.GetChild(i).gameObject` and then applying `as GameObject`. The `gameObject` property is already typed as `GameObject`, so that conversion never changes the value and never yields null on its own. It only makes a reader wonder whether something dynamic is going on. The odd `tFor1`/`i=++tFor1` loop form is unclear, but it works. I leave it alone so this stays a pure cleanup.

I drop the cast and assign the property directly. I keep the loop bounds, array allocation and later `tFor1 = 0` reset as they are. EnemySetting gets the same treatment, including collapsing its nested casts around `GetComponent(typeof(Unit_Enemy)) as Unit_Enemy` to a single `as`. Behaviour should not change. A test, if any, only needs to confirm that `objs` still holds each child in index order after either method runs.